The concurrency-finding handler carries its own private copies of logic the rest of the LRS server already shares: reading an optional date parameter from the request (rejecting one that cannot be read with a 400 invalid-parameter error), and deciding whether a route slice exists at the temporal view date. It also wraps collections in defensive null guards. These copies can drift from the shared behaviour, so date parameters and view-date filtering might be handled differently here than in other operations. The handler should use the common request-parameter and temporal logic, and read as plainly as the other handlers.

Right now the handler has a private GetDate(paramName) that takes _context.OperationInput and returns null when the parameter is missing or null. If TryGetAsDate fails or gives no value, it throws a RestException(400) formatted with Resources.InvalidParameter. The request-parameter utilities now have a generic Get<T> helper with exactly that contract: a missing parameter gives the missing value, and a value the reader cannot read, or reads as null, is an invalid parameter. So I call a date reader on OperationInput directly for _fromDateParameter and _toDateParameter and drop the private method. I can't just have the handler call Get<T> itself, because that helper is private to the utilities class. The date-range check that throws FromDateEarlierThanToDate when fromDate is on or after toDate stays as it is. So does the fallback to GetTemporalViewDate("temporalViewDate").

The slice filter has an inline view-date test. A slice is in when it has no FromDate or its FromDate is on or before the view date, and when it has no ToDate or its ToDate is strictly after the view date. That is the same half-open interval the route repository applies through its temporal filter. I move it to a shared extension on the nullable from-date that takes the to-date and the view date. The new extension must keep the exact bounds: from-date inclusive, to-date exclusive, and null meaning open on that side. A slice whose ToDate equals the view date must still be excluded. I leave the date-range branch (used when no view date is set) inline, because nothing shared expresses the overlap against both _fromDate and _toDate.

Three places wrap values in Safe(): RoutePriorityRules when building ruleFields, RoutePriorityRules again in FindDominantRoute, and rule.Values in the rule-index lookup. Without the wrapper, a null collection throws instead of acting as empty. I'm dropping the wrappers because the network model should hand these out as non-null, but I still need to confirm that where the network and its rules are loaded. If any path can leave them null, an empty priority list would fail before it reaches the DominanceError.NoAttributes branch.

The M tolerance guard changes too. At present, NaN, infinity and any negative value from GetMTolerance all fall back to 0. After the change only NaN falls back to 0. I don't want infinite or negative tolerances flowing into the concurrency comparisons, so I need to check what GetMTolerance can actually return. If it can return anything besides a finite non-negative number or NaN, the narrower check is not enough and I should keep the broader one.

Other pieces have to exist alongside this. The date reader on the operation input has to live in the request-parameter utilities, which do not yet import the Core extension methods. The view-date extension has to live where both this handler and the Core code can reach it. Any other handler with its own copy of either piece should be switched over too, so that every operation reports an unreadable date the same way.

Tests should pin down the following for the date parameters. A missing or null fromDate or toDate gives no bound. An unparseable one gives a 400 naming the parameter. fromDate equal to toDate still gives FromDateEarlierThanToDate. For view-date filtering, a slice that starts exactly at the view date is included, one that ends exactly at it is excluded, and open-ended slices are included. For the tolerance, NaN becomes zero. The dominance tests should confirm that an empty rule list still reports NoAttributes, and that a rule value not in the list ranks last.